There are two problems in the tree view. When a caller supplies its own root item, clearing the tree wipes out everything, including that root's header, data context and bindings. Clearing should remove only the root's children and leave the root itself intact. Separately, dragging something that started outside this tree over it throws an exception. Such a drag should be rejected instead.

Right now the clearing routine always calls DisposeTreeViewItems(Tree). That clears the entire subtree, including a caller-provided RootNodeTreeViewItem, so the root loses the header, data context and bindings the caller set up. I'll branch on whether RootNodeTreeViewItem is non-null and actually contained in Tree.Items. If it is, I dispose from that item, so only its children are cleared. Otherwise I keep the current whole-tree behavior. I check containment and not just null because a stale root reference that is no longer in the tree should not stop the tree from being cleared. The loop that follows still walks Tree.Items to dispose IDisposable items. It's worth a look at whether the retained root then gets disposed by that loop, which would defeat the purpose.

The sibling check in the drag code dereferences sourceItem.Parent without checking for null. When a drag starts outside this tree, mDraggedItem is null, and the check throws. The fix is to short-circuit with sourceItem != null so a null source is never valid. A null-conditional alone would only produce a false comparison by accident, so the explicit guard is clearer.

Tests should check three things. With a supplied root, clearing leaves its header and bindings in place and empties its children. Without a root, the whole tree is cleared. A drag with a null source returns false and does not throw.